SkinnedGear still fills a list of item-skinned slots (resource pack, consumable, in-level carry) and remembers the previously wielded gear, though neither is read any more. The FxHeld comment also leaves out items lying in the level. Remove the leftovers and make the comment match.

The constructor fills ItemSlots with the resource pack, consumable and in-level carry slots, described as the slots whose items are skinned by item key. The wield-tracking code copies _wielded into _lastWielded before storing the new value. After the related work in the other files, neither seems to have any reader left, so both only suggest behaviour that no longer exists. I still need to search the whole partial class for other uses before I drop the fields and their declarations. Checking them at runtime would not help, since they are simply dead.

FxHeld already returns false when either _icon or _world is set, but its comment only mentions icons. I am rewording it so that an item lying in the level is listed too, and I am not changing the condition. Because nothing here changes behaviour, building the project is the real check: it will fail if anything still reads ItemSlots or _lastWielded. The existing wield logging and FxHeld results should stay the same.